Switching the UI language from the Help menu relabels the main tool window, but other forms that are already open, such as the rescan-project dialog, keep stale captions. Open dialogs should be relabelled too, so the add-in never shows a mix of old and new text.

Today the startup test covering a language change from the Help menu checks only that the saved culture becomes de-DE, that the startup mode is UseSavedCulture, and that tpControls on the tool window is relabelled from "-" to "Controls". The relabelling probably reaches only the main tool window and not other form instances that already exist, so a dialog like frmRescanProject that was created earlier keeps whatever caption it had. I want the language switch to reach every open form that carries localizable text. How the forms get found (a registry of live forms, the open-forms collection, or some other way) still needs a look in the relabel code.

For the test I create a frmRescanProject with its Text set to "-" before the SelectLanguage answer runs. After the switch I assert that its caption reads "Multi-Language", which shows the dialog was relabelled even though nothing passed it explicitly. Then I dispose it, since it is never shown or owned by the session.